This order-entry form's layout includes several controls that have no member fields: the project display bars, the template tab control with its "new" and "add" pages, the request, in-house, outside, non-zero and request-data buttons with their labels, the template-master and info buttons, and two menu items. As a result the form probably does not build, and its code cannot reach these controls. Every control should be declared so the form compiles and works.

The designer part of this form ends its field list with btnChkUnused2, btnChangeNewData and menuCheckExistSlip, just before #endregion. The layout code and event handlers probably use more controls than that: the template tab control and its two pages, each with a note, date and status label and a button, the request, in-house, outside and non-zero buttons with their labels, the project bars, the template-master and info buttons, and the menu items for maintenance by slip and for checking seiban details. With no fields behind those names, the form cannot compile. I still need to check each reference against InitializeComponent.

I will add them as private fields at the end of the existing region, following the designer's own pattern, rather than moving them into the code-behind or making them locals of InitializeComponent. Locals would hide them from the handlers, and fields in the code-behind would go against how the designer regenerates this file. Each type has to match the constructor call exactly: barProjHyouji is a StatefulToolStrip, but barProj is a SingleButtonToolBar. btnTeikMaster and btnInfo are MacroButton, while the action buttons are MacroButton2. A mismatch would still fail the build. A check should confirm that the project builds, that the form opens in the designer, and that each new button still reaches its handler.